The printer calibration only keeps left and right offsets when a calibration is copied, so top and bottom corrections are lost. Users measuring all four frame distances on the test page need all four kept and applied. Word card printing also needs a way to be told which card folder to print.

At present the PrintBias copy constructor copies only DeltaRight and DeltaLeft, and its doc comment says top and bottom start at zero in the copy. That suited a left/right-only calibration. The new calibration wizard page, though, reads and writes DeltaTop and DeltaBottom from measured frame distances, each being the 20 mm frame distance minus the measured value. Any code that copies a PrintBias, probably to edit it and then commit or cancel, would silently drop the vertical correction. The fix is to copy m_DeltaTop and m_DeltaBottom as well and remove the now-wrong comment, rather than patching callers one by one. A test should copy a bias with nonzero values on all four sides and check each matches.

Separately, WCardPrintDocument keeps m_oItems2Print privately, and nothing in view sets it. The card manager window prints all cards, so it needs to hand its folder over. A write-only Items2Print property is enough. I should check whether printing copes with the folder not being set yet.